Under Mono, the period statistics printout (Print_allstatus, opened from the total figures window) is broken. In the preview, the rows of each box are drawn on top of one another instead of standing 4 mm apart down the page. Pressing 인쇄 in the preview after choosing a printer does not send the pages to the printer. It redraws them into the preview and spoils the pages on screen. The printout should lay out at its millimetre positions and print to the chosen printer on Mono as it already does on .NET.

doc_PrintPage sets g.PageUnit to Millimeter and places everything in millimetres from the page's top-left corner. mar_t and mar_l shift the layout. The fonts are made in ordinary point sizes: 25 bold, 14 and 9. On Mono, DrawString probably leaves the page unit out of where it sets the text, so every row of a box lands in the same spot. To fix this, I set millimetres up through a scale transform on the page's own units rather than through PageUnit. A preview page is in hundredths of an inch, so I use Display with a scale of 100/25.4. Mono's printer page is in points, so I use Point with a scale of 72/25.4. doc.PrintController.IsPreview tells the two apart. Because World units are now millimetres, the fonts have to be given in GraphicsUnit.World with their point size times 25.4/72. Otherwise they would come out at the wrong size. The bottom computation from e.PageBounds stays as it is.

The print button takes the PrinterSettings from the dialog and calls doc.Print(). Mono's preview leaves its own preview controller on the document, so that print went to the preview instead of the printer. I set a fresh StandardPrintController before printing. Separately, MAIN handles Application.ThreadException, so a page that fails to paint is logged and no longer triggers Mono's default exit.

The test opens the preview from the menu and renders the pages with a PreviewPrintController. It checks that there are 2 pages and that the day box's inked rows span the expected height, roughly 40–103 mm down and 15–55 mm across. It then presses Button_print with the dialog answered to print to a file, and checks that MAIN's exit question never appears.